The DSP type enumeration now uses shorter member names (ADSP, MDSP, SDSP, and UNKOWN for the unknown case) instead of the DSP_TYPE_-prefixed ones. This Version2 designer code still uses the old names and no longer builds. It should build again and keep resolving each module's processor from its ProcId exactly as before, so that modules are still grouped by the correct DSP.

For each module descriptor, this code finds the matching ModuleSequenceInfo by ModuleId and InstanceId. It starts procType at DSP_TYPE_INVALID. When a sequence entry exists with a non-null ProcId, it compares ProcId with the byte value of DSP_TYPE_ADSP, DSP_TYPE_MDSP and DSP_TYPE_SDSP and sets procType to the match. Those members are gone from the enum, and other callers are moving to DSP_TYPE.ADSP and similar. So the fix here is to swap in the new member names, using UNKOWN as the starting value. The spelling is unclear, but it is what the enum provides. I keep the logic as it is and only rename, because any other edit would change which modules are kept.

The risk lies in the (byte) casts. The mapping stays correct only if ADSP, MDSP and SDSP keep the numeric values that ProcId stores. The new list view comment says procID is index + 1 over ADSP, MDSP, SDSP, so those values are probably 1 to 3. I still need to confirm this in the enum, and also check that UNKOWN does not share a value with any of them. The nearby comment still talks about INVALID and an INVALID dictionary key. I need to check that the dictionary built elsewhere now uses UNKOWN, and reword the comment to match. A test should pin down that ProcId values for ADSP, MDSP and SDSP map to the matching type, and that a null ProcId, a missing sequence entry or any other value leaves UNKOWN.